The comment above the finalizer in the Outlook event provider classes only says that Dispose reaches this teardown through Finalize. It leaves out that the same teardown also runs when the garbage collector collects the provider. The comment should describe both paths, so readers know cleanup still happens when Dispose is never called.

The finalizer on NavigationGroupsEvents_12_EventProvider takes a lock on this and tears down the event plumbing. It unadvises every sink helper and releases the connection point. The comment above it names only one way in, Dispose calling through Finalize. A finalizer is also run by the runtime when the provider is collected, so a reader could wrongly decide that skipping Dispose leaks the sinks. Only the comment is inaccurate, so I am extending it to name both triggers and keeping the rest of its wording.

I am not moving the teardown into a separate method or changing how Dispose calls it. This is a documentation-only fix, and any change to behaviour would need its own review. The same comment sits above ~OlkTextBoxEvents_EventProvider with the same wording, so I am updating it too to keep the providers consistent. Other event providers probably carry the same comment and are worth a look. Nothing executable changes, so there is no test to add.